The shop scene base no longer matches the current home navigation bar and debug helpers. The nav bar now has a single return button, but the shop still checks for an old "back" id, and the other scenes each use their own name for it. Assertions still use the old helper call. Separately, starting a shop for a spot type that has no dedicated scene leaves the scene reference null, and the code right after that throws. The goal is for the shop to build against the shared definitions and respond to the return button. An unlisted spot type should get a generic, working shop scene instead of crashing.

Three things are wrong in the shop scene base. DoHomeNaviBarButtonCommand returns early unless the id is HomeNaviBar.BTN_ID.Back. Other scenes test for TOP, Cancel, BTN_ID_BACK or ITEM for what is really the same button. The navigation bar now exposes that button as RETURN, so every handler should check that one value. In this file the early-return shape stays: any id other than RETURN returns, and RETURN goes on to the existing leave logic.

The null checks after every Create method, plus the ones in Init and in the snapshot-key callback, call solritor.Debug.Assert with a condition and a null message. I'm moving them all to solritor.Debug.AssertMsg with the same arguments. This is probably the name the helper library now uses for the two-argument form. The conditions stay exactly as they are, including the negated null comparisons and the check that the returned snapshot text equals selectSnapshotKey_. I still need to look at the helper to confirm that AssertMsg accepts a null message the same way the old call did.

The real behaviour change is in Start(ref ShopSceneBase shopScene, ...). When the spot type differs, the old scene is terminated and a switch picks the subclass, for example ShopSceneBattleCoin for SpotType.BattleCoinShop. No case covers unlisted spot types, so shopScene stays null, and the calls after the if block throw. The doc comment even admits this. One option is to throw or log a clear error for unknown spots. But ShopSceneBase is instantiable and already carries the shared menu, stock list, banner and dialog handling. A default branch that creates a plain ShopSceneBase keeps the scene usable and removes the null path completely. I'll rewrite the summary comment to describe that fallback and drop the warning about throwing.

Edge cases follow from the shape of Start. When the spot type matches the current scene, the instance is reused and re-initialised, so the default branch only matters when the type changes. A plain base scene still gets townType and spotType through the normal init. The banner and menu set themselves up from spotType_, and I should check that ShopBanner and ShopMenu.SetupShopInfo don't fail on a spot type they have no data for. The Init assertion on scrollInfo_ runs on the fallback instance too, so scrollInfo_ must be created before it, as it is for subclasses.

The other handlers have to change in step, and they are being updated to RETURN. That includes the church, bank, result and quest scenes and the town menu, whose TOP check for a sub-menu becomes RETURN. Nothing else in this file refers to the old enum names. Any remaining users of the old Assert name elsewhere will probably need the same rename before the build succeeds.

A test should start a shop with a spot type that has no case in the switch. It should confirm shopScene comes back as a non-null ShopSceneBase, and that Init and the following calls complete without an exception. It should also confirm that starting with a listed type still produces the right subclass. A second spot type should replace the scene, while the same spot type keeps the same instance. For navigation, sending RETURN should reach the leave handling, and any other id should return without side effects.